Qualcomm1xEvdoMCRLARQStatus, along with several other Qualcomm message classes, does not declare the constructor that message creation expects. It takes a MessageIdentity and a Frame. Without it these messages cannot be constructed during decoding. Each affected class needs that constructor so it can be instantiated like its siblings.

Qualcomm1xEvdoMCRLARQStatus derives from QualcommCdmaLogrecordMessage and carries only attributes and decode logic. It declares no constructor of its own. The creation path, probably CreateMessage in the framework, builds messages from an identity and a frame. For this class that signature exists nowhere, so instantiation fails or cannot bind. The same gap shows up across many other Qualcomm messages: LTE, UMTS, diagnostics responses, event reports. That tells me this is a sweep and not a one-off.

The narrowest fix is a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that simply forwards to base. I am not adding a public constructor or a separate factory, because creation already goes through the framework. Protected matches the base types, which I assume expose the same (identity, data) constructor. I still need to check that for each base class, especially the diagnostics and event-report bases. The classes are partial, so I must also check that no other part of each class already defines this constructor, or the build will report duplicates. A test should create each affected message type through the normal creation path and confirm it returns an instance with the given identity and frame.